In the bevel gearing dialog, when recalculating the gear data throws, the exception is silently swallowed and the OK button stays enabled as long as there are no blocking warnings. A user can then confirm a gear pair whose calculation never completed. OK should be unavailable after a failed calculation, and the error should at least be traceable for debugging.

The recalculation method in BevelControlsHandler clears the diagnostic messages, calls _calculatedBevelGearData.Recalculate(options), and continues from there, all inside a try block whose catch is empty. CanOk only checks _diagnosticsHandler.HasBlockingWarnings. Because the messages are cleared before the call that throws, a failing calculation probably leaves no blocking warning, so CanOk returns true for data that is stale or partial. I'll add a private _calculationFailed field. It is reset to false at the start of the try and set to true in the catch, and CanOk requires it to be false as well. Resetting it at the start means a later successful recalculation enables OK again. In the catch I also write the exception to Debug.WriteLine so it isn't lost completely.

I considered pushing a blocking diagnostic message instead. That would depend on how the diagnostics handler is built, so I'm leaving it out for now. A separate flag is small and self-contained. Whether the UI re-evaluates CanOk after recalculation still needs a look. A test should show that a throwing Recalculate makes CanOk false, and that a later successful run makes it true again.